Service interfaces such as IItemService sit inside the same files as their implementation classes, so they are hard to find and cannot be reused without pulling in the implementation file. Each interface should live in its own file, with behaviour unchanged and everything still compiling.

Right now the item API file declares IItemService at the bottom, after the implementation class, in the PosAgent.Services.Item.API namespace. The interface has four members: GetCategoriesAsync, GetCategoriesWithOptionsAsync, PutItemsStatusAsync and PutOptionsStatusAsync. The pickup FirmwareAutoUpdater has the same layout, with IFirmwareAutoUpdater declared right before the class. I want to take the interface out of this file and leave only the implementation. The same goes for the firmware updater. Moving each one to its own file is simpler than putting all interfaces into one shared contracts file, because callers keep the same namespace and nothing has to change at the call sites.

The new declarations must keep the namespace, the signatures and the doc comments exactly as they are. If the namespace or a signature changed, the implementing classes and any DI registrations would break, or resolve against a different type. Each file that declares an interface probably needs its own using lines for ApiResponse and the request/response models. The compiler is the main check that nothing broke. After that I'll confirm that the DI setup still resolves IItemService.